After the last tutorial chapter's battle, once its step update has been answered, the result screen just sits there because nothing handles that step. The tutorial should instead finish into its closing scenario, so new players are not stranded at the end of onboarding.

Today returnTutorial switches on the current tutorial step. BATTLE_PRACTICE and BATTLE_QUEST call BattleEnd with the AreaSelect scene. COMPLETE_TUTORIAL does nothing, and neither does any other step. After the final chapter's battle, the step has probably already moved on to RECEIVE_GIFT by the time this runs, because the update has been answered. That step falls into the do-nothing group, so the scene never leaves the result screen.

I plan to add a RECEIVE_GIFT case that calls OnRequestTutorialFinish with ResultCode.Success. That is the same completion path the finish request would take. Since the server has already replied, I pass Success directly rather than sending another request. Sending BattleEnd to area select would be wrong here, because the tutorial should end in its scenario. COMPLETE_TUTORIAL keeps doing nothing, and I will update the doc comment to match. A test should check that at RECEIVE_GIFT the finish path runs and BattleEnd is not called, and that the two battle steps still go to area select.